Two tests in this Kasse14 test class cover the same guest-list flow. Both open a bill for two guests, press key 5, wait for the "GAXY" list to show, pick the first entry and check that the journal records "guest: 4712|02". One of them builds the bill by hand instead of using the shared helper. The duplicate should go, leaving one test for this flow. That test must still check that the guest "Berg Bruno" is printed into the list, because only the duplicate checks that now.

TheGuestListIsLoadedAndThePickedGuestAnswered sets up the bill step by step. It calls OpenTable and feeds "MENU 1001 ZIFFER BAR". It waits for the device state to reach GetRechnungsDruck, feeds "INPUT 1001 2" and waits for the "Gast" TouchButton. Going by its summary, OpenBill exists for exactly this: a table with two Cola and a bill for two guests, with the payment buttons shown. The test further down already calls OpenBill(form, 13) and then runs the same key 5, ListfileShow("GAXY", 1, 0, 0), LIST and journal steps. So the two tests overlap almost completely. The one thing only the hand-built test checks is that the list content contains printoem("Berg Bruno\x0D"). That check should not be lost.

I'll delete the hand-built test and move its printoem assertion into the OpenBill-based test, right after the wait for ListfileShow. Placing it there matters. Calls(1001) should already hold the printoem output by the time the list is shown, so a plain Assert.Contains is enough and needs no extra Until. Keeping the hand-built test and dropping the other one is the weaker choice, because it would repeat setup that OpenBill already owns. The only other difference is the table: the hand-built test uses whatever OpenTable picks, the remaining one uses table 13. The guest data does not depend on the table, so nothing is lost. No other code needs to change. The merged test now pins down the list being shown, the guest line being printed, and the journal entry for the picked guest.